The buzzer enemy's state handlers no longer line up with the FSM's state-step names. Its spawning, idle, pending, patrol, attack, turn and U-turn states still switch on Load, Update, PostUpdate and Exit, while the rest of the actor code is moving to one shared set of step names. The buzzer should use the same step names as everything else, so it builds against the FSM again. Its behaviour must not change: the same work should happen on entering a state, every frame, after movement, and on leaving.

The buzzer's state methods each switch on an FSM.StateStep value. Each handles up to four phases: one-time setup when the state starts, per-frame work, a check after movement, and cleanup when the state ends. Right now those cases are written as Load, Update, PostUpdate and Exit. Other actors use a jumble of names for the same phases: Enter, Init, Loop, FixedUpdate, Draw, DebugRender and Uninit. Those files are being moved to Constructor, Tick, PostTick, Render and Destructor. That set is probably the real member list of StateStep, so the old names in this file no longer resolve and it will not compile.

The fix is to rename the phases here to match, and the mapping has to follow meaning, not spelling. Load is clearly the entry step. It plays the idle animation, starts the wander spot user, zeroes the attack MaxSpeed, captures _uturnReverseStartPosition, and resets _uturnStateTimer, so it becomes Constructor. Update accumulates deltaTime and drives the sine motion, so it becomes Tick. PostUpdate in the patrol state decides whether to switch to BuzzerState.Turn: on reaching the wander spot, on touching the playfield edge in X, or on a camera collision. That runs after movement, so it becomes PostTick. Exit becomes Destructor.

Exit is the mapping I most need to get right, because the cleanup in it is paired with setup on entry. In the pending and patrol states, hidden U-turn buzzers call Animator.Resume and turn the shadow back on there. The U-turn reverse state turns BodyComponent.Displacement back on and resets Animator.PlaySpeed to 1. The final U-turn stage also resets PlaySpeed. The Turn state flips HorizontalFlipped on leaving only if _wasStateInterrupted is false. If any of these landed on PostTick instead of Destructor, the restore would run every frame, or never. The buzzer would then stay invisible, lose displacement, or flip at the wrong time.

I could add compatibility aliases to the enum instead, so that Load equals Constructor and so on, and leave every caller alone. The spread of names across files makes that tempting, but I don't want it. Aliases share values, so any switch that ends up naming both an alias and its canonical member hits a duplicate-case error. It also keeps alive the confusion that caused the drift. Using the canonical names directly is clearer and matches what the other actor files are doing.

Nothing else in the handlers should move. The HasAuthority guards, the _uturnState resume logic, CheckBuzzerAttackInRange and the base calls such as base.SpawnStateSpawning and base.StateAttackDefault all stay as they are. The base implementations probably get the same rename in their own files. I still need to check whether this file has any other StateStep references outside the hunks I'm touching, for example a Render case or a default branch. I also need to confirm the parent actor class uses the new names, since the base calls depend on it.

A test should first pin down that the file builds. Beyond that, it should show that each phase still fires at the right moment. On spawn with authority, _selectNewWanderSpot is set. A patrolling buzzer switches to Turn after reaching its wander spot. A Turn state that finishes normally flips the facing once, and an interrupted one does not. A U-turn buzzer that leaves the reverse stage has displacement re-enabled and PlaySpeed back at 1. A hidden U-turn buzzer that leaves pending or patrol resumes its animation and gets its shadow back.